The members of enum_ServiceOrApp are named inconsistently across the solution. The shell uses TsService, others use Service, sService or Services, and the code is hard to follow. The shell should use the unified member names so the solution builds and reads consistently.

The shell startup picks a mode from the arguments. If "Apps" is among them it uses enum_ServiceOrApp.App. Otherwise it uses enum_ServiceOrApp.TsService, and only in that mode does it open window_ServiceHandle as a dialog before showing window_Main. The enum is being tidied so that one member, Service, stands for the service side. DFe settings get their own Service_DFe, and saving every section gets All. Once TsService goes away, this file stops compiling. So I replace all three uses, the ternary, the comparison and the window_ServiceHandle constructor argument, with Service.

The behaviour must not change. Without "Apps" the service dialog still opens first and then the main window. With "Apps" only the main window opens. I'm renaming only, not adding an alias for the old member, so stale references fail at compile time. The same treatment has to reach ParaServico, SavePathLogs and SettingFile_Save callers in other projects. The values are cast to int and compared, so I should probably check whether any int values are persisted or passed as arguments before renumbering.